When a group is selected in the groups control, the scenario and logic mode dropdowns do not show the group's stored values; they stay blank or on the wrong entry. Both combos should select the entry matching the saved values, so users see and edit the actual configuration.

When loading a group, the code builds a byte `b` from the group's settings by setting bits with `AnchiseFunction.SetBit`. It assigns that byte to `cmbScenario.SelectedValue`, and assigns the group's `LogicMode` the same way to `cmbLogicMode.SelectedValue`. WinForms matches `SelectedValue` against the bound value member with object equality. The values the combos hold are probably strings, so a boxed byte never equals any of them and the selection silently fails. I still need to check how those combos are populated to be sure.

The smallest fix is to pass `ToString()` of each value so the assignment matches the items' string values. Changing the data source to numeric types would touch other code that reads `SelectedValue` back. The edge case is a value with no matching item, which still leaves the combo unselected. A test should load groups with different scenario bits and logic modes and assert that each combo's selection matches.